In score mode the item dialog appears before play, but its buttons do nothing. Players cannot pick the gold, silver or time item, and cannot start the round from the dialog. A choice should apply to the current play only and not carry over into the next one.

In score mode, Start already picks a random StageNumber, sets ItemDialogStop and shows itemUseDilaog. Gameplay waits while ItemDialogStop is true. Nothing in the manager ever sets ItemGold, ItemSilver or ItemTime, and nothing ever clears ItemDialogStop, so the dialog can never be closed from the UI. The tests only got past it by poking the static fields directly. These flags are static, so a choice from one play would also leak into the next. The test constructor hid that by resetting them.

I'll add public button handlers for the UI: one each for gold, silver and time, which set their flag, and a start handler that hides the dialog and clears ItemDialogStop. To keep a choice to one play, I'll clear all three flags in the score-mode branch of Start, where the dialog opens. Clearing them there, and not when a game ends, also covers retries and scene reloads. Tests should drive the handlers. They should check that no ball spawns until start is pressed, that the dialog closes, and that a fresh score-mode play begins with ItemSilver false.